In the statistical analysis, when some runs of a step lack values for a parameter, that parameter's list of runs ends up shorter than the others. The lists then no longer line up run by run. The export takes its shared run columns from the first parameter's list and indexes the other lists against it, so it can fail or put values next to the wrong run. Every parameter should have one entry per run, in run order. A run without values should show as having no statistics rather than being dropped, and the mean chart should still draw.

Right now the analyser walks the task's instances ordered by Time. For each instance it goes through that instance's Results and lazily creates a StatisticalAnalysisParameter per parameter name. A parameter therefore gets an entry only for the runs that produced a result for it. When a run is missing a parameter, that list is shorter and its positions drift from the other lists. Elsewhere the export builds the shared run columns from the first parameter's list, and its comment says that list must be at least as long as the longest one. That is exactly the assumption this breaks.

My fix is to collect the distinct parameter names across all instances first and create every list up front. Then, for each instance in time order, I add one entry to every list. I look up the matching result by name, and when it is absent the entry carries the run's metadata but no statistics. To allow that, StatisticalAnalysisInstance's Min, Max, Mean and StdDev become nullable doubles, and Range becomes nullable too, so it is null when either bound is null. I prefer this to padding or re-aligning inside the export, because it keeps the guarantee where the lists are built. The export comment then only has to state that guarantee.

Consumers of Mean need care. The chart code feeds Mean into DataPoint and TrendCalculator, so I skip runs with a null Mean and use Mean.Value for the rest. The trend then works only on real points. The existing one-run case giving no slope probably also covers a parameter that has a single present value. Other users of these properties, such as grid bindings or export formatting, still need a look for how they handle null. A test should check that a task whose runs have differing parameter sets yields lists of equal length in time order, with null statistics for the missing runs, and that the chart skips those runs.